In the version-string trimming code, the index variable is named `first` even though it later holds the second and third underscore positions. The name misleads anyone reading this already fragile parsing. The variable should get a name that matches what it holds, with no change in behaviour.

The code removes everything up to and including the first '_' in `version`. On the result it finds the first '_' and then the next one after it. If that index is above zero, it cuts the string from there to the end. One local carries all of these positions, yet it is called `first`. That reads as if it always points at the first underscore, which is false after the second lookup. Since the comment already warns that the logic is "hella fragile", a misleading name makes it worse.

I will rename the local to `underscore`, a neutral name that fits every position it holds. I could split it into separate variables for each step, but that changes how the code is shaped and risks altering the guards, so a plain rename is safer. Every condition and bound stays as it is, including the `> 0` check on the final cut. Only the identifier changes. It is a local, so no other code depends on the name. Existing tests on version extraction, if there are any, should still pass unchanged.